The table's row collection can only append rows; rows cannot be put back at a specific position or taken out, and when a key cell changes, the row-by-key lookup still files it under its old key. Undo/redo of row edits and pastes needs rows inserted at a position, removed, and found under their current key.

Today Add appends to the rows list and stores the row in DictionaryOfRows under GetDictionaryKey(). That is all the collection offers. Undo of an add has to take the row out again. Undo of a delete has to put it back where it was. A key-cell edit leaves the dictionary pointing at a stale key. I make Add delegate to a new Insert(index, row) that clamps the index into 0..Count, so a recorded position that no longer fits still works. Insert also sets the row's new IsAttached flag so the row knows it belongs to the table. Remove clears the flag and drops the dictionary entry. It does that only if the entry is this very row, because another row may share the key and already own it.

ChangeKey(row, oldKey) follows the same rule for the old key. It then re-files the row under its new key, but only while rows still contains it, so a detached row never re-enters the lookup. MsiRow's key setter probably has to call it with the key it had before the change. Tests should cover inserting at -1 and past the end, and removing one of two rows that share a key. They should also cover renaming a key and finding the row under the new key but not the old one.